The scene the start builds has a UIManager with no UI camera. When GameEntry initialises the UI on the first frame, it probably cannot set itself up. Tips, the loading bar, the start screen and the settings panel then cannot be driven or checked from tests.

Today BuildScene only adds a bare UIManager component to a new "UIManager" object. Its public UICamera field is left empty. GameEntry initialises UIManager on the first frame, and that setup probably reads UICamera, for example to place canvases or UI elements. So a test that boots the built scene likely fails or gets a half-built UI. The real game scene probably has a camera under the UI manager. I mirror that by creating a "UICamera" object with a Camera, assigning it to ui.UICamera and parenting it under the UIManager's transform. I prefer this to a null check or a lazily created camera inside UIManager, because the built scene should match the real one without changing game code. I still need to check how this extra camera sits next to any other camera in the scene.

Tests should boot the scene and run one frame. They should then check:
- the text tip and reward tips sit under Canvas_Top, and StartTap sits under Canvas_Normal;
- with m_ShowLoading set, the loading bar comes first and the start screen appears only once the bar is full;
- ShowTips fades out over its time and restarts when a new tip is shown;
- the settings panel pauses time and toggles the saved music setting.